The login page's "remember me" box saves the user name and password the moment the login button is tapped, before the server has confirmed them. A mistyped password gets remembered and shows up again on the next visit. The password is also kept in the app settings exactly as typed. Credentials should be remembered only after a login succeeds, and the saved password should not be stored as readable text. Users who upgrade must still find their previously saved password filled in.

Right now the login tap handler calls APIRedirect and then, if RememberName is checked, calls RemembermeEvent straight away. That method writes txtName and txtPassword.Password into userSettings under "name" and "password" with no processing beyond trimming the name. So the value is saved whatever the server answers, and on page load it is read back verbatim into the password box. To fix the timing, I move the RemembermeEvent call into the success branch of the login callback, inside the existing Dispatcher.BeginInvoke, because the checkbox and text boxes have to be read on the UI thread. Clearing the saved entries when the box is unchecked can stay where it is, in the tap handler.

For storage, I pass the UTF-8 bytes of the password through ProtectedData.Protect with no extra entropy and Base64-encode the result, because the settings entry is a string. On load I need the reverse step, so I add a helper that decodes and unprotects the stored value. Settings written by the previous version hold plain text. Decoding or unprotecting that will throw, either because it is not valid Base64 or because it is not protected data. The helper catches that and returns the stored string as it is. A plain password that happens to be valid Base64 will still fail to unprotect, so it falls back in the same way. The next successful login rewrites the entry in the new form, so old values are replaced naturally.

Tests should check three things. A failed login with the box checked leaves no stored credentials, or leaves the earlier ones untouched. A successful login stores a password entry that differs from the typed text and is filled back in on return. A plain-text value saved by the old version still fills the password box.